The 0000 opening record of the SPED Fiscal file cannot be built right now. Its Layout method calls the field formatting helpers with `requerido` and `uppercase` options, and those calls do not match how the rest of the project now uses the helpers. Other records are being moved to the plain form, which takes only a width or has no arguments. The 0000 line should be produced the same way and still hold the same fields in the same order with the same widths, and UF should still come out in upper case. Without this record no valid SPED Fiscal file can be produced.

Today the 0000 Layout concatenates REG, COD_VER, COD_FIN, the two dates, NOME, CNPJ, CPF, UF, IE, COD_MUN, IM, SUFRAMA, IND_PERFIL and the integer value of IND_ATIV, then the delimiter, and trims the result. Almost every alphanumeric and numeric call passes `requerido: true, uppercase: true`. COD_MUN and the date fields already use the plain form. The other records being touched alongside show the same shift. Their calls drop `requerido`, `semIndentacao` and `maiusculo`, and the one named option still used is `removerFormatacao: false`. So the named arguments here are probably what no longer lines up with the helper signatures. I still need to check the extension methods in Formatos to confirm the exact parameter list.

I could give the helpers those parameters back, but that would keep two styles of call across the records. The surrounding records are converging on width-only calls, so I am dropping the named arguments and keeping every width as it is: 4, 3, 1, 100, 14, 11, 2, 14, 9, 1, 1, and no width for IM. UF already calls `.ToUpper()` explicitly, so it stays upper case no matter what the helper does.

There are two behaviours to check. First, without `uppercase`, NOME, IE, SUFRAMA and the other text fields keep the case they are given, unless the helper upper-cases by default. That needs a look at the helper. Second, without `requerido`, an empty mandatory field is probably no longer flagged at this point. Whether that validation happens elsewhere also needs confirming.

A test should build a 0000 record with known values and assert the exact delimited line, including field order, widths, date formatting and the single-digit IND_ATIV taken from the enum's integer value. It should also check that a lower-case UF comes out upper case and that surrounding whitespace is trimmed from the line. I would add a case with mixed-case NOME to pin down the casing behaviour.